In the shift-menu click handler, the local array holding the AM, PM and Night menu items is named `mymenu`. That name says nothing about what it holds or why its order matters. I want it renamed to something descriptive so the index-to-slot-type mapping reads clearly. Behaviour must stay exactly the same.

The handler casts the sender to a RadMenuItem and builds an array of cboAMShift, cboPMShift and cboNightShift. It looks up the clicked item with Array.IndexOf and uses that position to index a parallel TimeSlotType array of SHIFT_AM, SHIFT_PM and SHIFT_NOC. The whole mapping depends on those two arrays lining up by position, yet the menu array is called `mymenu`, which hides its role. The comment above it even has to explain what the positions mean. Renaming it to shiftMenuItems makes the pairing with the slot types readable.

This is a pure rename of a local variable. I update the declaration, the comment that mentions it, and the Array.IndexOf call, and nothing else. The array's contents and order stay the same, so the null cboPMShift case the comment describes still leaves Night at index 2. I am not touching the case where IndexOf returns -1. Because the variable is local, nothing outside this method refers to it. No new test is needed beyond the existing behaviour, which should stay identical for AM, PM and Night clicks.